Adding photos to an order (Opdracht) that has no supplier does not work reliably today: the photos do not end up archived in document management and saved against the order. Orders without a supplier are normal, so users lose photos they believe they have attached. When photos are auto-added to such an order, each one should be stored as a photo record that refers to the order, and its archived document should be linked to the order's record. This behaviour should also be covered by an automated test so it does not break again.

The path in question is PhotoControlLogic.AutoAddPhotos, which takes file paths, the owning order and a unit of work. It then creates Foto records and archives the files as documents. My guess is that this path assumes the order has a supplier somewhere along the way, so an order without one fails or is skipped before anything is saved. I still need to check exactly where that assumption sits in the logic before I change it. Whatever the fix is, the outcome I want is simple. There should be one Foto whose ReferentieID is the order's ID, and whose Document has RecordID equal to the order's ID.

To test this honestly I want the real archive path, not a stub, because the bug is about the photo being both archived and saved. That needs a document folder. The company settings (Firma) load from the database, so the test Database helper needs a method that reloads those settings after the database is open and then points DocumentPath at a folder. Setting the path before the reload would simply be overwritten. The test creates a fresh temp folder with a unique name and writes a small 8×8 PNG into it with a Bitmap, so the file is a real image. It deletes the folder in a finally block so a failing assertion does not leave clutter behind.

Archiving also depends on document groups. I set up an "Opdrachten" group keyed by the ClsGuid of Opdracht, with a child "Foto's" group keyed by the ClsGuid of Foto, so the archive has somewhere to file the photo. The order has to be committed first so it has an ID before the photos are added. I deliberately leave its supplier unset. The assertions run in a separate unit of work, so they read what was actually persisted rather than objects cached in the first session. Using Single also confirms that exactly one photo was created.